In the appointments form, saving an appointment or changing its priority does not leave the edited appointment selected. After the save the grid jumps to the first row, and the details panel shows a different appointment. The user then has to hunt for the record they just worked on. After saving, the edited appointment should stay highlighted in the grid and shown in the details.

Both the save routine and the priority update take the record's ID into ClickID, run the UPDATE, and then call Anzeigemodus_ausführen(3) to reload. The reload selects the first grid row, and that selection overwrites ClickID. So the following BSTermine.Find("ID", ClickID) searches for the first row's ID, not the edited one. My fix is to copy ClickID into a local variable, Bearbeitet, before the reload, and use that value afterwards. The same save-then-reload pattern in frmStandMain has the same problem with StandID and gets the same kind of fix. Suppressing the reload's side effect would be the other option, but I don't want to touch shared selection handling.

Setting BSTermine.Position is probably not enough, because the grid appears to be bound to mDV through the currency manager mCM. I also set mCM.Position to the index of the matching DataRowView in mDV. There is an edge case: only open appointments are reloaded, so a record saved as done is no longer in mDV. Then FindIndex returns -1, and how mCM handles that position still needs checking. A test should edit a row other than the first, save it, and confirm that the same ID is selected and shown. It should do the same for a priority change, and check that saving a record marked done does not throw.